The code-behind for the RTA demat/rejection letter report screen uses member names that say little about what they hold: a generic "UDS" for the RTA entry grid control, "ActualDrn" for the cached request list, "DemateClient" for the report service client, "chkSlider" for the normal/advanced toggle, and a lower-case "windowType". They also do not follow the underscore-prefixed private field style used elsewhere. Please rename these members to descriptive, consistently styled private field names so the screen is easier to read and matches the rest of the report code. Behaviour must not change at all.

The screen's logic is sound, but its fields are hard to follow. ValidateInputs branches on windowType being LetDematReport or LetRTAMarketReport. InitUDS hooks chkUDS and DgvUDSSearchView on a member called UDS and sets its field names and column headers. ValidateDrns casts UDS.DgvUDS.ItemsSource to an ObservableCollection of SelectedRTASC and complains when more than one row shares an NRTACODE. The search-edit handlers check whether ActualDrn is null. If it is, they call GetLetRTADematRejListSingleDrnDataAsync on DemateClient, passing the typed number or zero for the dropdown. If not, they validate locally or open the SearchPanel with that list. chkSlider_Loaded stores the sender in chkSlider, subscribes _ChkNormalAdvancedSlider_EditValueChanged, enables it, and then detaches itself.

None of these names tell a reader what they are. "UDS" is really the RTA entry grid view. "ActualDrn" is the cached list of RTA DRN rows, and it sits awkwardly next to the local ActualDrn1 in ValidateDrn. "DemateClient" is the main report service client. "CollectActualRTAs" holds the actual RTA collection. "chkSlider" is the normal/advanced slider, which its handler name already says. I plan to rename them to _dgvRTAEntryView, _rtaDrnList, _mainReportSrvClient, _actualRTAs, _chkNormalAdvancedSlider and _windowType. That gives the underscore prefix for private state and names that match the existing handler naming.

I considered leaving the names and adding comments, but comments would not fix the mismatch between "chkSlider" and "_ChkNormalAdvancedSlider_EditValueChanged", or the clash between ActualDrn and ActualDrn1. A pure rename is mechanical and keeps every call, argument and condition the same. Each service call still passes _windowType.ToString(), the NFIRMNUMBER, DFROMDATE and DTODATE from RRptRTADematLetterSC, and then the DRN or FieldName. I am leaving the local ActualDrn1 as it is; with the field renamed, it no longer shadows anything confusing.

The renames have to reach the declarations and every other use in the class, not just the methods I am touching. That includes any completed-event subscriptions on the service client and any place that assigns the DRN list when a reply arrives. If UDS is a named element in the markup, the x:Name there has to change too, or the generated field will not match. That still needs a look before I build. The neighbouring GlobalBill and Client master screens are getting similar member renames, so the naming should stay consistent with what those use for the service client.

A few spots need care. In chkSlider_Loaded the handler unhooks itself through the renamed field. Since that field is just assigned from sender, the unsubscribe still targets the same object and stays single-shot. In ValidateDrns the cast and the greater-than-MagicNumbers.One count must read ItemsSource from the renamed grid view, not something else. The branch where FieldName matches the RTA field assigns _newRTADetails.ActualRTAs into _actualRTAs and passes that to SetItemsource. Both halves must refer to the same renamed field, or the grid would bind a different collection than the one the class later reads.

Since this is meant to change nothing, tests should pin the existing behaviour. ValidateInputs should still apply the period/setup and registrar/ISIN requirement only for the two window types. With no cached DRN list, typing a number should call the service with that number, and the dropdown should call it with zero. With a cached list, ValidateDrn should return false for an unknown or non-positive DRN. A duplicate RTA code in the grid should show the information message. The slider's value-changed handler should fire once per change even if Loaded is raised again.